The serial port class does not do what the connect asks. Baud rate, stop bits and the other line settings often stay at whatever another program left, because the port state is not applied properly. When the kit is unplugged, the failed read is not noticed: the reader keeps spinning and reports nothing. Disposing a port that was already closed can also close a handle that a newer port now owns. The port should come up exactly as configured. An unplugged kit should be reported once, after which reading stops. Close and dispose should only release the port's own handle.

Start with the DCB struct. It declares every bit-field flag of the Windows DCB (fBinary, fParity, fOutxCtsFlow and so on up to fDummy2) as its own int. In the real structure those flags share a single DWORD. That means every field after fBinary sits at the wrong offset, including wReserved, XonLim, XoffLim and further on ByteSize, Parity and StopBits. SetCommState therefore gets a block in which the values the code sets do not land where Windows reads them. This explains why a port keeps a stop-bit setting left by another program. Baud rate is the second field, so it may survive, but the rest does not.

I'll replace the fourteen ints with one uint Flags and document the bits I touch. fBinary is bit 0, fDtrControl is bits 4–5, fNull is bit 11 and fRtsControl is bits 12–13. Each flag gets written by clearing its mask and OR-ing in the shifted value from Convert.ToInt16 of DtrEnable, RtsEnable and DiscardNull. For DTR and RTS that value is 0 or 1, which is disabled or enabled. Clearing and setting only these bits keeps whatever else the DCB holds, for example fBinary. I'd rather not keep separate named properties that mimic C bit-fields. C# has no bit-fields, and an accessor per flag adds more than the three masks need. Anyone who later wants another flag can still find the bit positions in the doc comment.

Now the read path. Read ignores ReadFile's return value. When the device disappears, the call fails, lpNumberOfBytesRead stays 0, and Read returns an empty array. threadReadSub filters that out and loops again straight away, so an unplugged kit means a silent busy loop. I'll have Read throw an IOException with "Comm Port Read Failed" when ReadFile returns 0. The existing catch already turns a throw into a null return. Judging by the new expectation that the message reaches ErrorReceived, it probably reports the error as well; I need to check that. The doc comment should then say null also covers a failed read. In threadReadSub, a null result has to end the loop. Otherwise the throw would repeat forever and flood ErrorReceived, when the goal is to report it exactly once. Null also comes back when the port is not open. Stopping the reader in that case is fine because a closed port has nothing more to read. The doc comment there should no longer claim that null reads are filtered.

Next, Close. It calls CloseHandle but leaves hComm at the old value. A later Close or Dispose passes the hComm != -1 check and closes that number again, and by then Windows may have handed the number to a newly opened port. Setting hComm to -1 right after CloseHandle makes a second close a no-op. Reset's doc should now say it does nothing when no handle is open, not when none was ever opened.

Some other changes belong with this one. The connect code should treat a port that did not open as a failure instead of announcing a connection. That is background for the caller, and this class only has to report IsOpen truthfully.

The test should cover several things. A port on which another program set 9600 baud and two stop bits must come up at 115200 with one stop bit after the connect. A port that is closed and then disposed must not break a second port opened on the same device, so a write through the second port must still arrive. When the device vanishes, ErrorReceived must receive "Comm Port Read Failed" exactly once and nothing after it. Finally, connecting to a nonexistent port must leave IsConnected false.